Several service-catalogue features look like they work but don't. Ratings always show the same fixed value, and a submitted star rating is thrown away. A keyword search in the catalogue keeps whole groups when only one service in them matches. The service inquiry search never finds anything, even for words like "equivalency". Services handled on an external site do nothing useful when started. The app should show and keep real ratings, including after a restart. Search should list only the matching services, and inquiry should find services by word or tag and open their card. External services should open their web page.

Right now `GetServiceRating` returns a fixed `ServiceCardRating` with a rating of 1.5147058823529411 for any service id, and `UpdateServiceRating` returns "Success" without sending anything. So the rating label can't reflect what users submit, and nothing lasts past the session. I'll have both call the backend: a GET on `ServiceRating/{id}` and a POST of a serialized `ServiceCardRating`. On an exception each reports it through `CommonUtils.ReportException` and returns a result with status "Unknown", so the page doesn't crash. Tapping send with no star chosen must not store a rating of zero. The test taps `btnSendRating` first, expects "0 / 5", and checks that no rating with ServiceId 99003 is in the store. I'm inferring that 99003 is the service at `VerticalServiceLayout 4`.

The rating test also needs to show that the shown value is an aggregate and that it is persisted. I rate service 4 with four stars, rate service 5 with one star, and then rate service 4 again with two. Service 4 should then read "3 / 5", so the display averages the submissions rather than keeping only the latest. After `app.Restart()` I expect "3 / 5" and "1 / 5" again. That rules out any client-side cache making the test pass.

The catalogue keyword filter in the view model keeps any group where `x.Any(...)` matches, so a group comes back with all its services as long as one of them contains the keyword. The fix is to rebuild each `ServiceGroupUI` with only the matching services. The existing `RemoveAll(x => !x.Any())` then drops groups that end up empty. I'm keeping that approach rather than adding a second pass. The test changes to match. Under the level filter it now picks, "retake" should give one item, and "EmSAT Exam Registration" must not appear even though it sits in the same group. The earlier expectation of five items only held because whole groups were returned. The test also picks a different filter entry than before (16 instead of 15). I still need to check that this index is the level where the retake service lives.

External services such as "Home-Track Student Registration" should explain that the user is going to the ELLATEC website. Confirming should open the service card page on the ministry portal for id 7508, and the app should stay on `ServiceCard`. The test can't see a real browser. So I'll capture `Console.Out` around the commands and check for an "open: …" line, which the test launcher probably writes when it is asked to open an address. I restore the original writer in a `finally` so that a failed step doesn't swallow output from later tests.

The inquiry test is the one that pinned the broken behaviour: "equivalency" giving zero results, and an empty box falling back to "Most searched services". It gets a new name and new expectations. The landing screen should show a category label such as "Examinations Services". "attestation" should find the attestation certificate service without any EmSAT services. Nonsense text should give "0 results". Clearing the box and tapping a tag should give five results, and tapping the second result should open the "EmSAT Exam Retake" card. The exact tag button index is something to confirm against the page.

Other requests are also missing fields. The ccc-7474 and ccc-7472 messages should carry the user's `mobileNumber`, and the equivalency-style body should carry `FullName` and `EmiratesID`. Those assertions belong in the other test file, next to the existing body checks.